The plug-in code has small readability nits. There is a misspelled comment ("Linka's texts options"), a redundant `== true` comparison on a checkbox state, and a tree root that is declared as null and only assigned a line later. These make the code harder to read. The wanted result is tidier code that behaves exactly as before.

This is a cleanup pass across the plug-in's dialogs. In this file, the comment above `comboBox101.SelectedIndex = 0` reads "Linka's texts options", which is garbled, so I'll reword it to describe the options for the links' texts. The checked-file counter tests `node.Checked == true`. `Checked` is a plain bool, so dropping the comparison changes nothing. In `GetTreeNodes`, `root` is set to null and then immediately replaced with `new TreeNode(info.Name)`. Declaring and initializing it in one statement removes the dead assignment and keeps the non-recursive stack fill untouched.

The other dialogs get matching renames, `Font100` to `mathFont` and the loop variable `var` to `info`, along with a stray double semicolon. Nothing here alters behaviour, so no new test is needed. The existing UI-driving tests should still pass. The one thing worth pinning down is that the checked-file count and the tree contents come out unchanged for a sample directory.